Tidy the buff-placement code. It declares a RectTransform local outside the loop over the HUD vitals panels and copies each loop item into it for no reason. This adds noise and probably a compiler warning. Read the loop item directly and keep the placement behaviour exactly the same.

In the Buffs code that gathers the rects the buff row must avoid, the loop goes over h.m_healthPanel, h.m_foodBarRoot, h.m_staminaBar2Root and h.m_eitrBarRoot. A RectTransform g is declared before the loop, and each item b is assigned to it before the null check, the Vitals.HidesNow test and Drawn. The variable is never used after the loop, so it is only an alias. I will drop it and test b itself. For a null entry the check short-circuits the same way, so each panel still adds its rect with BarsGap under the same conditions.

The same kind of dead local shows up elsewhere: a RectTransform cast of slotRing.transform in the slot-hold ring setup is never read, so I remove it in that pass too. No test is needed for this. The build should compile without the unused-variable warnings, and the buff row should stay clear of the hotbar and vitals bars just as it does now.